Three enemy behaviours need fixing and regression tests. An enemy that starts before the player exists should still end up in the player's targeting list. A retreating enemy should make its retreat decision once and keep retreating until its next decision, not re-decide every frame. A boss-wave enemy whose immortality has been lifted should die cleanly when its health reaches zero, without errors.

When an enemy spawns in a wave before the player is instantiated, it probably tries to register with the player's CharacterTargeting while no player exists, so it never appears in `targets`. The fix could make the enemy retry registration later or have the player collect existing enemies when it starts. I still need to check which side owns the list. The test creates the wave and enemy first, then the player. After one `Host.Step`, it asserts that the enemy's transform is in `targets`. For retreat, EnemyAI likely re-evaluates every frame while `retreatState` is set. That either drops the flag or never gives `actionTime` a positive value, so the retreat never commits.

The retreat test runs the wave for 1.2 seconds and moves the first enemy to (4, 0, 0). It forces `retreatState` and steps once. It then expects `retreatState` to still be true and `actionTime` to be greater than zero. In the immortality test, after the shield is disabled, I set the first member's `curHealth` to 0 and step. I assert that CharacterActions reports `dead` and that `Host.Exceptions` is empty, because a death on that path probably touches state the immortality teardown already cleared. Other fixes, such as null-target blasts in EnergyAttack, belong in their own test files.